The import group on the form's ribbon misbehaves: some buttons seem to share an item identity with other ribbon items, so the wrong command may fire or saved ribbon layouts and customizations may restore items incorrectly. Every ribbon item, especially the CDC file import and import settings buttons, should have a unique identity so each button keeps its own state and action.

In the designer code, headRibbon.MaxItemId is 16, itemCDCFileImportBtn has Id 13 and itemImportSettingsBtn has Id 14. The ribbon's item list also holds itemExcelFileImportBtn and itemDataCollectionImport. These were probably added later and given Ids in the same low range, so two items likely share an Id. DevExpress ribbons key layout saving, restoring and customization on the Id, so a clash can make one button stand in for another. The cleanest fix is to move the two older buttons to fresh Ids above every value in use, 16 and 17, and raise MaxItemId to 18 so the next item the designer creates gets a free number. I'd rather not renumber the newer Excel and data collection items, since I haven't checked whether anything else refers to their Ids.

I still need to check the Ids of all other items in the ribbon, including the Excel and data collection buttons, so that 16 and 17 collide with nothing. I also need to check whether any code or saved layout file looks items up by the old Ids 13 and 14. A persisted layout from before this change will probably map those numbers to whatever holds them now, so stored layouts may need a reset. A test should go through the items of headRibbon, assert that every Id is distinct and below MaxItemId, and check that clicking each import button runs its own handler.